The totals and VAT checks in this validation code call the decimal conversion helper and the data-table select helper with values that are explicitly cast to object first. These casts add noise to already dense comparison logic, make the arithmetic harder to read, and push every call through the untyped path even when the argument is a plain decimal. I want these calls to pass their values directly, as the invoice-line mapping code elsewhere also should, while every rounding result, comparison and error message stays exactly as it is today.

Right now almost every check in this block computes a difference such as l_dec3 - l_dec2, or takes a value such as l_netto_gesamt or l_mwst_summe, and wraps it in (object) before handing it to cls_konvertierung.p_f_convert_to_decimal_v1 with a precision of 2. The result is compared with Decimal.Zero or with a value read from the invoice, and when they differ a message built by cls_texte.p_f_format_3_parameter or p_f_format_4_parameter is added to pr_liste_fehlermeldungen. The VAT breakdown lookup does the same thing with cls_datatable.p_f_select, where the tax category code and rate are each cast to object.

The casts give the reader nothing. A decimal expression converts to object implicitly, so if the helper only accepts object, the cast is redundant and the call behaves identically without it. If the helper also has a typed overload, the cast does something worse: it forces the boxed path, so the value is unboxed and converted again instead of being rounded directly. Either way, dropping the cast is the cleaner form. The compiler then chooses the best match for the argument's real type. The same pattern shows up in the invoice-line mapping code that fills NetQuantity, BilledQuantity, LineTotalAmount, TaxPercent and GrossUnitPrice, and I want to clean it up there too so both places read the same.

I considered adding explicit decimal casts, or calling Math.Round directly at each site. Both would spread rounding logic into this file and risk small behavioral drift, such as a different midpoint rule from the one the helper uses. Keeping the helper and just removing the cast keeps all rounding decisions inside the conversion class, and the change stays mechanical.

The risk is overload resolution. If a typed overload of p_f_convert_to_decimal_v1 exists, or gets added, the calls here will bind to it. I need to check that it rounds the same way as the object version, with the same midpoint handling and the same meaning for precision 2 and for the -1 used in the mapping code, which probably means no rounding. That matters most in the mapping code, where some arguments may be nullable, for example a product involving BilledQuantity. I have to confirm what the helper does with a null value there. For p_f_select, the filter values probably go into a params object parameter, so removing the casts should not change which rows match. Still, I want to confirm that the rate is compared as a decimal and not as formatted text. Some sites convert l_netto_gesamt or l_mwst_neu into l_dec5 and then overwrite l_dec5 on the very next line. I leave those alone, because changing them is outside this cleanup.

Nothing else in this file needs to move. The cls_zahlen conversion applied to the data row value stays as it is, and so do the message format strings, the l_vz_stop counters and the comparisons against l_mwst_gesamt_ausgelesen.

A test should feed invoices whose sums sit exactly on a rounding boundary, such as a difference of half a cent, through the totals checks. It should assert that the same error messages appear, with the same N2 formatted amounts, as before. It should also cover a matching invoice that produces no messages, a VAT breakdown lookup for a known category and rate that returns exactly one row, and an invoice line with a zero price base quantity so the division fallback to 1 still yields the same LineTotalAmount.